The export routine that dumps an Access table to a semicolon-separated text file is cluttered. It keeps variables that only copy a parameter or are never used. It also names its data adapter as though it were a command. These make the method harder to read and suggest state that doesn't exist. I'd like the method tidied so it reads directly in terms of its inputs, with no change to the output file, the columns exported, or how the connection is opened and closed.

The method sets up a Jet OLE DB connection and fills a DataSet from the query through an OleDbDataAdapter. It then writes the first ColumnNumber column names and each row's values with ';' separators. Along the way it declares destinationfile, which is initialised to null and probably never used elsewhere in the method, though I should confirm that. It also copies MDBPATH into strMDBPath and ColumnNumber into ExportColumnNo, and neither copy is ever changed afterwards. The adapter is called MyCommand, which misleads anyone expecting an OleDbCommand.

I'll drop destinationfile and the two aliases. The connection string will concatenate strProvider with MDBPATH directly, and both the header loop and the row loop will bound on ColumnNumber. I'll rename the adapter to MyAdapter, including at its Fill call. I could keep the local copies as a defensive snapshot, but ColumnNumber is a value parameter, so a copy adds nothing. Renaming is limited to this method, so nothing else has to change. Before I delete destinationfile I still need to search for any later reference to it.

Behaviour stays the same. Columns beyond the table's count still throw on Columns[i]. Values are still concatenated raw, so embedded ';' or newlines still shift fields. I'm not touching either here. A test should pin output equivalence: run the export against a small .mdb with a known ColumnNumber and check that the header line and the row lines are byte-identical to what the current code produces.